When the updater downloads a file that already exists locally, the result is sometimes corrupt. If the new version is smaller than the old one, leftover bytes from the old file stay at the end, so updated DLLs or configs end up broken. Both download paths, the direct HTTP download and the service-based one with or without compression, should leave each target file holding exactly the downloaded content. A failure while preparing the local file should also not leave the download connection open.

Both download paths write to the target with File.OpenWrite. That call opens an existing file without truncating it, so writing a shorter payload overwrites only the first part and the old tail stays behind. That explains the corrupted updates. The fix is File.Create, which truncates or creates the file. I won't try to compute the final length and call SetLength afterward. File.Create says what we mean in one place and covers both new and existing files.

There is also an ordering problem. In the HTTP path the response stream is fetched before the local directories are created. In both paths the outer using is on the FileStream and the inner using is on the network stream. If directory creation or opening the target throws, the response stream is never disposed. I'll move the request so it runs after the directories are prepared. In the service path I'll resolve the target and create its directory before calling service.GetFile or the compressed variant. Then I'll put the network stream in the outer using and the FileStream in the inner one. That way the stream is always disposed once it exists, even if File.Create fails. The copy loop and the progress counting with totalSize stay as they are.

A test should pin down these cases. First, write a long existing file, download a shorter one over it, and assert the resulting length and bytes match the download exactly. This should hold for both the HTTP path and the service path, compressed and uncompressed. Second, a target in a missing nested directory should still be created. Third, a failure to open the target should probably not leave the response stream undisposed.